When the host starts a multiplayer race, the lobby fakes each car's network state by writing the isServer, isLocalPlayer and hasAuthority flags directly, rather than running a real host. I want the host to actually host, so every spawned car runs on the server and only the host's own car is the local player with authority. Tests should confirm this.

Right now the lobby instantiates each car and loops over its NetworkBehaviours, setting isServer to true and setting isLocalPlayer and hasAuthority to is_local by hand. It then calls NetworkServer.Spawn for every car, whether or not a server is listening. Those values don't come from the networking layer, so anything that checks them is trusting a fake. The fix is to have the host become a real server with a local client. In the host path, if NetworkServer isn't active yet, it listens on server_port and connects locally. The host's own car then goes through AddPlayerForConnection on the first local connection, which makes it the local player with authority. Remote profiles' cars get a plain Spawn. This way the flags come from the real networking code and the manual loop can go.

The guard on NetworkServer.active keeps a second HostRace from listening twice. The hosting-path test should check three things. Every car in s.Cars reports isServer. Exactly one car, s.Lobby.local_player, reports both isLocalPlayer and hasAuthority. The race still has one position slot per player. I'll still need to check that the test host setup tolerates NetworkServer.Listen.